Sharing a screenshot from the game on Android labels the image as a JPEG even though the saved screenshot is probably a PNG, so receiving apps may mishandle it. Each share also seems to leave the captured screenshot texture in memory. Shares should carry the correct image type and should not leak memory when repeated.

The share coroutine builds an Android send intent with the share text plus game link and a subject, and sets the type to "image/jpeg". The screenshot file it attaches is probably written as PNG elsewhere in this flow, so the declared MIME type does not match the file. Some targets check the type or sniff the content and may refuse the image or show it wrongly. I will set the type to "image/png" so it matches the encoding. I need to confirm that the encode and file-name code really produce PNG. If it does not, the other fix is to switch the encoding to JPEG, but PNG keeps the screenshot lossless.

The coroutine also allocates screenTexture for the capture and never frees it. Texture2D objects are not collected when the reference goes out of scope, so every share probably leaks one screen-sized texture. I will call Destroy on it just before isProcessing is reset. That places it outside the platform block, so it also runs when the Android path is skipped. The texture must no longer be needed by then, which holds once its bytes have been written out. A test should share repeatedly and check that texture memory stays flat and that the intent reports a PNG type.